The routine that packs the hash file and character data into one output file has clutter. Each buffer is allocated at the source length and then immediately replaced by the read result, and an already-Int32 length gets a redundant cast. I want this tidied without changing the bytes written.

Right now the code declares `hash` as a new byte array sized to `sourcefs.Length` and then overwrites it straight away with `br.ReadBytes((Int32)sourcefs.Length)`. It does the same with `characterData`. The first allocation is thrown away every time, so it is wasted work and confuses anyone reading it. The length prefix is also written as `(Int32)(hashLength + 4)`, but `hashLength` is already an `Int32`, so the sum is too and the cast does nothing.

I'll declare each array directly from the `ReadBytes` result and drop the outer cast. `BinaryWriter.Write` still resolves to the Int32 overload, so the four-byte prefix stays identical. `ReadBytes` may return fewer bytes than requested if the stream ends early. The old code had the same behaviour, because the preallocated array was discarded anyway. This sits alongside renames of unclear names elsewhere, so it is part of the same cleanup. A test should check that the output file is byte-for-byte the same for a known pair of inputs.